The section comments in the SettingForm designer's InitializeComponent are numbered: "1. Initialize Core Containers", "2. Configure Left Sidebar", and so on up to "5. Finalize SettingForm Layout". The numbers add nothing and will go stale as soon as a section is added, removed or reordered. The comments should keep their descriptive titles without the leading numbers. This is a readability cleanup only, and the form's layout and behaviour must stay exactly as they are.

InitializeComponent in the partial SettingForm class is split into sections by comments with ordinal prefixes. It runs from core container initialization, through the left sidebar, the bottom bar and the content container, to the final form layout. The numbering encodes an ordering that the code does not enforce. Anyone inserting a section between, for example, the bottom bar and the content container would have to renumber every later comment or leave the sequence wrong. I'd rather the comments simply name what each block configures.

I'll strip the "1." through "5." prefixes and keep the titles word for word, so each heading still reads clearly. I'm not converting them to #region blocks or reorganizing the method. That would be more churn than the problem calls for, and designer files can be sensitive to structural edits. Comments are safe for the designer because it ignores them. Only the five numbered comments I know of change. Any other comments in the long middle of the method may also carry numbers, so I should still scan the whole method for leftovers and keep the style consistent.

No statements change. Property assignments, Controls.Add calls, event wiring such as BtnNavRsamSsam_Click and ChkUseLocalTime_CheckedChanged, and the SuspendLayout sequence all stay as they are. There is no behaviour to test beyond confirming that the project still builds and the settings form opens and renders the same as before.